The game has no shared record of whether the scene being entered is a friendly battle between friends. Other screens need to know this, so that a friendly match can be told apart from a normal one when it is set up and when it is played.

M3GameCache already passes values between scenes through its sharedSceneData dictionary. There are getters for chest type and a leaderboard reload flag, but nothing records a friendly battle. I'll store the M3FriendlyBattleController.FriendlyBattleType under its own key. A setter takes the full type. A boolean getter answers the usual question of whether this is a friendly battle, and it counts a missing key the same as NONE. That way, code that runs before any setup never throws on the cast.

I keep the full enum rather than a bool, because callers probably need to know which kind of friendly battle it is. The whole flow is still being wired up. PhotonEventsHelper.JoinLobby is not implemented yet, and JoinRequestPopup is moving to named command constants on M3FriendlyBattleController. So whoever starts a friendly battle still needs to call the setter, and it should be reset to NONE when the battle ends. A test should check three things: with no key the getter returns false, with NONE it returns false, and with any other type it returns true.